On the VSD35 product page, the accessory button should open the dialog for the diffuser's front. That dialog lets the user set the length, the active length and the two offsets. Those values should then be reflected in the front part of the order code. Right now this behaviour is not covered by a test, and it should be pinned down the way the DLQL's accessory button already is.

The existing test, ProductPage_ShowsTheAccessoryButtonOfTheSeries, only checks the DLQL. It opens the series, finds accessoryControl, asserts that it is visible, and checks that its single button reads "Select blanking plates". Nothing checks that the VSD35's accessory control opens the front dialog or that the dialog feeds the order code. I am extending the same test rather than writing a separate one, so that both series stay described together. The doc comment needs to mention both.

For the VSD35 I open the series with OpenSeries and keep its data. I then use the existing Choose helper on productPanel with the "decrease" choice, and I capture the texts of every ComboBoxEdit in the dialog. The field order is probably not guaranteed, so I compare the captured texts sorted by length against the expected "0", "0", "1050", "1050" rather than position by position. Finally I assert that FrontOrdercodeExtension equals "B/1050x1050x0x0/0". That ties the dialog's defaults to the extension and catches any drift between them. The production wiring itself probably needs a look in the module for this to pass.